When a quotation item is saved, it is always appended at the end of the quotation file, after every existing item, whatever its item number. Re-saving or inserting a lower-numbered item leaves the file out of item-number order. The file should keep its items in ascending item-number order.

Right now, saving an item builds `itemChilds` and adds it straight to the `Quotation` element. It then removes every `MasterData` and re-adds one after the last item. The result is that the XML order is the order of saving, not the order of item numbers. The report code elsewhere re-sorts by `Element`, but the file itself should stay ordered too.

I'll find the first `Item` whose `Element`, read as an int, is greater than `int.Parse(strItemNumber)`. The new item goes before that one with `AddBeforeSelf`. If there is no such item, it is appended as before. I'm comparing numerically, not as text, so 10 sorts after 9. The cast assumes every existing `Item` has an `Element` child. Probably worth checking that older files do.

The `MasterData` remove-and-re-add step stays as it is. A test should save items 1, 3 and then 2, and check the file order is 1, 2, 3 with a single `MasterData` after them.